NanoEdit has no help file set up when it starts, so it cannot open its help. Users should get NanoEdit's compiled help, NanoEdit.chm, from the suite's Help documents folder, the same place the other suite documents come from.

Before it creates the window, the code does three things at startup. It fixes the suite folder off Windows, it sets NanoEditPaths.Product to ProgramCode.NanoEdit, and it loads the extensions from settings. Nothing tells the program where its help file is, so NanoEditPaths.ApplicationHelp probably stays empty, and any help command has nothing to open. I want to set it right after the product is set. That way the file name can come from Paths.GetProductName(NanoEditPaths.Product) instead of a hard-coded "NanoEdit". The folder is built from GetFenteVoPcSuiteDocumentsDir and Paths.HelpDir.

The order matters. The suite-folder fix-up runs first, so off Windows the help path already resolves under the folder shipped beside the program. I also update the summary comment to mention the help file. I still need to check that the help command really reads ApplicationHelp and copes when the file is missing. A test should check that the path ends in Help\NanoEdit.chm under the documents folder, both with and without a common documents folder.